When a task instance runs, whatever its workflow reports as progress is thrown away, because the execution context always hands back a progress sink that does nothing. Operators cannot follow a running task. Its progress should appear in the application log, tagged with the task's name and instance id.

Today TaskExecutionContext.Progress returns FendaVia.Em2s.Progress.None. Pipelines and other tasks can report progress as fine-grained as they like, and nobody ever sees it. I want those reports to go to the log instead. The instance already carries an ExecutionContext that can resolve services, so I can ask it for an ILogger<TaskInstance> and wrap the logger in a LoggerProgress. The source is "Task '{name}' ({id})" and the level is Information, so entries from concurrent instances of the same task can be told apart. I use TryGetService rather than a required lookup, because some hosts probably have no logging registered. In that case I fall back to Progress.None, and running a task never fails just because logging is missing.

I make Progress a get-only property with an initializer. It is then built once per context, not on every access, and the workflow keeps one sink for the whole run. The file needs usings for FendaVia.Em2s.Runtime and Microsoft.Extensions.Logging. A test should check two things. First, a task run inside a host with logging sends its progress to the log under its name and id. Second, with no logger it still runs silently.